The AI behavior customizer in the party UI can break when it writes a behavior to a slot the party member's settings don't have yet. It also keeps showing the old behavior after the selected character is cleared. Writes should be skipped when out of range, and deselecting should leave the widget empty.

When a behavior is chosen for the selected party member, the code fetches the settings through GetOrInitializePartyMemberBehaviorSettings on UIAiCustomizerManager. It then assigns Behaviors[AIIndex] with no check. If the Behaviors list is shorter than AIIndex + 1, the indexer throws. That probably happens for a freshly initialized member whose list has fewer slots than this widget's index. I'll guard the write with a Count > AIIndex check and simply skip it when the slot doesn't exist. I'm not growing the list here, because padding it with placeholder entries could invent behaviors for the other indices.

The other problem is in the path where the passed stats is null. That path clears m_selectedPartyMember and returns early, but the displayed behavior is never reset, so the last selection stays on screen. I'll call SetBehavior(null) there, before the return. I still need to confirm that SetBehavior accepts null. Because m_selectedPartyMember is already null at that point, that call probably won't reach the write-to-party-member branch. Tests should cover assigning to an index past Count without an exception and without the list changing, and clearing the selection leaving the widget with no behavior.